In DTM1600UIApplication, two failures get past the caller. When BuildDevice ends without a device, it can still report success. When the "PrivateDialogEnabled" application setting is missing and the lookup returns null, checking it throws. A missing device should count as a failed build, and a missing setting should simply leave the private dialog disabled.

Right now BuildDevice logs an error when _Device is null and then returns whatever `result` already holds, which comes from the earlier base.BuildDevice() path. If that call reported true but no device exists, the caller believes the build worked and carries on without a device or a control factory. A null device is not a recoverable state here, so the method should return false outright rather than trust the earlier value. Callers that branch on this return value probably need a look, in case any of them relied on the old behaviour.

The private dialog check calls .Equals("True") on the return value of GetApplicationData. When that value is null, this throws. Reversing the comparison so that the literal string "True" is the receiver keeps the exact, case-sensitive match and makes null fall through to false. Tests should pin down three cases: a null device gives false, a null setting gives false without throwing, and a value such as "true" in lower case stays disabled.